The element grid in the classification manager form is unreliable. It is bound straight to the current style's Elements list. Editing rows, adding new ones, or switching styles can lose edits or silently accept bad rows, because grid data errors are swallowed. The "Tipo Oggetto" combo column also misbehaves with this binding. I want the grid to show the current style's elements with the object type as its name. Edits should be kept when the user switches style or presses OK. A row with no code or an unknown object type should be refused with a message rather than dropped or half-saved.

Right now the form chains three BindingSources: bsCls over mgr.Classifications, bsSty over "UserStyles" and bsEl over "Elements". The DataGridView has AutoGenerateColumns off and four explicit columns. The last of these is a DataGridViewComboBoxColumn fed from CdObjectsManager.ObjectsNames, with ValueMember "Key" and DisplayMember "Value". The DataError handler just sets ThrowException = false, so any value the combo can't map is swallowed with no feedback. On OK, FormClosing calls EndEdit on the grid and on all three sources, and nothing checks whether the rows are valid.

The root of the trouble is the nested binding to Elements, plus the combo column sitting on top of it. If the Elements collection isn't a full IBindingList, adding rows through the grid is fragile. The combo column raises DataError whenever an ObjectType has no matching key, and those errors are hidden. Nowhere do we enforce that a row has a code and a known type. I could try to patch the binding, for example by giving Elements a BindingList or handling AddingNew and DataError properly. That still leaves the combo/key mapping and the validation spread across grid events. It is simpler to drop bsEl entirely and manage the grid by hand. I fill it from the current style and read it back into a fresh list, which gives me one place to validate.

So the grid becomes a field with four plain text columns named Code, Description, ObjectLayer and ObjectType. I also keep a field for the style currently shown in the grid. On bsSty.CurrentChanged, and once at construction, a loader first saves the grid back into the previously shown style. Then it clears the rows, disables the grid when no style is current, and adds one row per ClassificationElement. The type column holds CdObjectsManager.GetObjectName(el.ObjectType). The saver calls griglia.EndEdit and skips the new-row placeholder. For each cell it takes the trimmed string value, treating null as empty. It rejects the row with a MessageBox if the code is empty or the type text is not among ObjectsNames values. Otherwise it builds ClassificationElement objects using GetObjectType on the name. Only when every row passes does it assign the whole list to the style's Elements. FormClosing on OK cancels the close if saving fails.

I need to check a few things elsewhere. UserStyle.Elements must have a setter that accepts a List<ClassificationElement>. CdObjectsManager must expose GetObjectName and GetObjectType. ObjectsNames must be a dictionary so ContainsValue works. Any other code that relied on bsEl or on the grid being data-bound needs a look too.

There are edge cases. If validation fails while switching style, the loader returns early and the grid keeps the old style's rows, even though bsSty has already moved on. The user sees the message, but the combo then shows a different style than the grid. That is worth keeping in mind. Deleting a style also fires CurrentChanged, and the save then writes into a style object that was just removed, which is harmless. Type names are compared exactly, so a typed name with different casing is rejected. Blank trailing rows with no code are rejected too, not ignored.

Tests should pin down several behaviours. The grid should show the type names for the selected style. Edits should persist after switching styles and come back on return. OK with an empty code, or with an unknown type name, should keep the form open and leave the style unchanged. A valid edit followed by OK should replace Elements with exactly the non-new rows in grid order.